The support code that logs in with a saved profile does not compile: in both places where credentials for Valuestore.UserName are loaded from an existing profile, the result is not accepted as a NetworkCredential. Saved-profile login needs to build and work again, reading the stored user name and password as before.

In both connection paths, the code checks ProfileManagerBase.IsProfileExist(Valuestore.UserName), then assigns ProfileManagerBase.GetNetworkCredentials(...) straight to loginfo. Next it reads loginfo.Password and copies it into a SecureString. The compiler rejects that assignment. The method probably returns a broader type than NetworkCredential, so the result cannot be assigned implicitly. This fits the wider build repair going on elsewhere, where renamed Valuestore members and missing property bags are being brought back in line.

One option is to change GetNetworkCredentials' return type. That touches ProfileManagerBase and any other callers, which still need a look. Another is to widen loginfo's type, but the code needs .Password, so that doesn't help. An explicit cast at the two call sites is the smallest fix. The edge case is a stored value that is not a NetworkCredential. The cast then throws InvalidCastException. Using "as" instead would only defer the failure to a null dereference on loginfo.Password. A test should load an existing profile through each of the two paths. It should confirm that the user name and password come back and that the password is copied into the SecureString intact.